The sensor framework code that the serial-port connect controls depend on now lives under the Melvolin.Framework.Core root namespace instead of TeldaLix. SpCanControl still imports the old TeldaLix namespaces and fully qualifies DeviceModel with the old name, so it no longer resolves against the framework. It should build against the new namespaces and keep connecting CAN devices exactly as it does today.

SpCanControl imports the connector roles and entities, the device utilities, the collector services and the device constants from TeldaLix namespaces. When it opens a device it builds an SPConnector from the config, then calls DeviceModelFactory.CreateDeviceModel with the selected port name joined to modbusIdHEX as the key. It stores the result in a variable typed with the fully qualified TeldaLix.Modular.Sensor.Device.DeviceModel. The framework classes themselves, for example the data processor roles, now declare namespaces under Melvolin.Framework.Core.Modular.Sensor. So the old names no longer match anything, and updating this control's imports is the direct fix. I could add global aliases or keep a TeldaLix shim namespace, but that would hide the rename rather than finish it. The sibling SpControl and SpModubsControl are being moved the same way.

Both kinds of reference have to change: the five using directives, including the constants namespace, which sits under Melvolin.Framework.Core.Sensor without the extra Modular segment, and the fully qualified DeviceModel type in the open logic. A using-only edit would leave that qualified name broken. The fully qualified form is probably there to avoid a clash with another DeviceModel in the Melvolin.Searcher namespaces, so I keep it qualified rather than shortening it. Keying by port name plus hex id must stay the same, so several ids on one port still get separate devices. A clean build and a CAN open that yields a distinct device per id confirm the change.